In InteractableStation, the placement-offset calculation stores the largest bounds extent in a variable named `shortestSide`. The name says the opposite of what the value is, which misleads anyone reading or tuning how far a held item is pushed along the slot. The name should match the value, with placement behavior unchanged.

The method reads the held item's MeshCollider bounds and takes `Mathf.Max` across the x, y and z extents. That gives the largest half-extent, not the smallest. It then returns `originalSlotPosition` moved along `ItemSlot.right` by that value times 0.8. The math is fine. Only the local name, `shortestSide`, is wrong. It invites someone to "fix" the call to `Mathf.Min`, which would change where items sit. So I am renaming the variable to `longestSide` and leaving the arithmetic and the 0.8 factor alone, rather than changing the computation to fit the name.

The same mislabeled pattern probably appears in related classes. InteractableShrineStand and InteractableQuenchBarrel each need the same rename, keeping their own factors and their use of extents or size. Behavior should not change at all. If there is a test, it only needs to confirm that the returned position stays the same for an item with unequal extents.